The combo box's per-item type and path lists drift out of step with its items. Removing an item leaves its type and path behind, so later entries report the wrong type or path. In tab style (style 2), inserting in the middle overwrites the entry at that position instead of shifting it, and inserting at the end throws. Asking for the type or path while nothing valid is selected can also throw. I want each item's type and path to stay attached to it through insert and remove, and an invalid selection to return an empty string.

Right now `GetItemType` and `GetItemPath` only return "" when their list is empty. Otherwise they index with `SelectedIndex` directly, so -1 or an index past the end throws. In style 2, `Insert` does not really insert into `ItemType` or `ItemPath`. It copies the tail from `index` into a backup array, overwrites the slot at `index` with the new value, and appends `backup[0]` at the end. That keeps the count right but moves the displaced entry to the end instead of shifting everything after it. When `index` equals the count, the backup is empty and reading `[0]` throws. Meanwhile `_ObjectList` gets a real `Insert`, so the three lists agree only up to and including `index`. `RemoveAt` takes the object out of `_ObjectList` and leaves `ItemType` and `ItemPath` untouched, so every later entry is off by one.

The fix I want is the obvious one: treat the three lists as parallel. In style 2 I replace the backup-and-append dance with plain `List.Insert` at `index` for both `ItemType` and `ItemPath`. That shifts them the same way as `_ObjectList` and handles `index == Count` without special casing. I'll keep the `(string)obj` cast because the style-2 contract already stores the object as its type string. In `RemoveAt`, after removing from `_ObjectList`, I also remove at `index` from `ItemType` and `ItemPath`, but only when `index` is below each list's count. Outside style 2 those lists are probably filled by other paths and may be shorter, so a guarded remove is safer than assuming equal lengths.

For the getters, I add bounds checks on `SelectedIndex` against the list's own count and return "". This matters after a remove. The shown code only decrements `_SelectedIndex` when it is greater than the removed index, so removing the selected last item can leave the selection pointing past the end. The getters should tolerate that instead of throwing. The stale comments describing the misalignment need rewriting to say the lists stay aligned.

A test should pin down three things. First, after removing the selected last item, `GetItemType` returns "". Second, after removing index 0, selecting index 0 yields the former second item's type. Third, in style 2, inserting into the middle and then at the very end leaves the original later entry shifted to the next slot with its type and path intact, and the appended entry's path readable at the end index.